The doctor red-packet feature in the front desk calls the red-packet service over plain http, both to look up a doctor's WeChat identity by name and mobile and to send the red packet itself. Both calls should use https, the scheme the service is meant to be reached on, without changing how responses are handled.

Right now the flow puts the doctor's Name and Mobile into usermessage and passes it to GetRedEnvelope with an http address for GetDocIdByNameMobile. If usertxt[1] is "True" and usertxt[0] is not "0", it builds parameters with Money, WDocId and Redpackkey and calls GetRedEnvelope again, with an http address for SendRedPack. The cause is simply the scheme hardcoded in both literals. I'll switch each to https and keep the paths, the parameters and the checks on the returned arrays the same.

I could pull the shared base address into one constant or a config setting, since the two literals repeat it. But I'm keeping this to the scheme change so the behaviour is easy to confirm. I still need to check that GetRedEnvelope handles https properly. On older .NET runtimes the allowed TLS versions may need setting, or the request could fail and return an array the existing checks treat as not "True". A test should pin down that both calls go to https addresses and that success and failure responses are still read the same way.